The order history stores more than it needs to. Each saved History entry keeps the delivery address and a full list of ordered items with their names, amounts and sums. The history model should be slimmed down so that it keeps only the order summary (number, date, total sum, self-service flag, state, status and order info), which avoids persisting this extra detail.

Right now History carries an Address string and an ItemList of HistoryItem objects. HistoryItem has Name, Amount and Sum. The database test checks that the second history entry's ItemList[1].Name is "Пепперони". I am dropping HistoryItem and both fields from History. The test can then no longer reach into line items, so it needs to pin down something the model still has. The stored total Sum fits that role, and for that entry it should be 1080. The other checks in the test stay as they are: the ordering of history numbers, the Cooking state with the status text, and the fact that "1024" does not show up in history.json.

Everywhere History objects are built, probably when an order is placed or synced from the API, I still need to find and remove any code that sets Address or ItemList. The same goes for any views or bindings that show the item list or the address. Older history.json files may still hold these fields. That probably does no harm, since the JSON deserializer should just ignore unknown properties, but I should confirm that for the serializer this project uses.